Several test classes each keep their own private copy of the same small helpers: reading the device's user from the game server, looking up localized text, and tapping a village tile or finding its lot. The copies have drifted apart. Some lock the server world and some don't. Some use FindUser and some use GetUser. These helpers should exist once, in one shared place, and behave the same way in every test.

In SettingsTests, ServerUser reads the device's user with GameHarness.Server.World.FindUser and takes no lock. The village test classes lock Server.World and call GetUser, and CombatTests calls GetUser with no lock. So whether the read is guarded, and whether it can come back null, depends on which file the test sits in. The settings tests cover the debug delete, so after that the user should probably read as null, which fits FindUser. I'll put one ServerUser on GameHarness that locks Server.World and calls FindUser. Text, Tap and Lot go there as public statics too.

Giving every test class a base class is the other option, but these classes have no common base, so `using static GameHarness` is the smaller step. In this file I drop the local ServerUser and add the using. TutorialTests' Saved should call ServerUser as well. Tests that expected GetUser's behaviour for a missing user need a look, because they will now see null instead. The existing settings assertions should keep passing.